Three hardware test commands in HardwareETB (command codes 33295, 33296 and 33297) declare their access-level sets for the Fertigungs-, Rohling- and Kunden-Anlage but never give them a value, so the sets are null at runtime. Any code that asks these commands which access levels may run them risks a null reference failure instead of a clear answer. Each of these sets should always be a valid collection, empty for now, so permission lookups on these commands behave like those on every other command and never crash.

Right now the three nested command classes with CmdCode 33295, 33296 and 33297 each declare AccessLevelsFertigungsAnlage, AccessLevelsRohlingAnlage and AccessLevelsKundenAnlage as static readonly ImmutableHashSet<AccessLevel> fields with no initializer. ImmutableHashSet is a reference type, so all nine fields stay null. Nothing in the class assigns them later, and being readonly they can only be set in a static constructor, which these classes probably lack. Any caller that calls Contains or iterates one of these fields will throw a NullReferenceException.

The smallest correct fix is to give each field an empty set at declaration. I'll use the collection expression [] rather than ImmutableHashSet<AccessLevel>.Empty, since it is shorter and the target type is already spelled out on the left. The compiler builds an empty immutable set from it, so the result is the same. It does need a C# language version that supports collection expressions, which I should confirm the project targets. A static constructor would also work, but it adds ceremony for three trivial values and would differ from a plain field initializer for no gain. I'm leaving the command codes, the differing CmdCode forms (two cast, one not) and the doc comments as they are.

The semantic edge case is what "empty" means to the permission check. If callers ask whether the current level is in the set, an empty set denies these commands at every level. That may or may not be the intent for hardware test commands, but it is a defined, non-crashing answer where today there is none. The actual allowed levels are a separate decision I should raise rather than guess at here. I also want to check whether other command classes in this file, or in sibling partial files, declare the same fields without initializers. The same bug may be hiding there.

A useful test would use reflection over the nested types of HardwareETB. It should assert that every static field of type ImmutableHashSet<AccessLevel> is non-null. For these three commands specifically, it should assert that each of the three sets is empty.